The sequence parser no longer builds against the current ANTLR C# runtime that the project now references. The shared recognizer state no longer exposes the follow-stack counter under its old name. Stream index and cyclic DFA setup have changed shape as well. In compound arguments, a file reference is predicted from the wrong token type, so a file reference there is not recognised. The parser needs to compile against the new runtime and keep the same recovery behaviour. Compound arguments that name a file must parse as file references again.

Every rule invocation in the parser follows one pattern. It calls PushFollow with a follow set, calls the subrule, decrements state.followingStackPointer, and returns early if state.failed is set. That holds for sequenceitem, fpoint, blockname, blockelement, the multiblock parts, the channel rules, the file elements, the compound argument rules and the rest. In the runtime we now build against, the recognizer state keeps this counter as _fsp, so every one of these decrements fails to compile. The change itself is mechanical. Each state.followingStackPointer-- becomes state._fsp--, and the PushFollow call, the subrule call and the state.failed check around it stay exactly as they are.

I am keeping the decrement and only renaming the field. Folding the push and pop into a helper would look tidier, but the existing comments stress that every PushFollow is paired with a decrement straight after the call, and that dropping either half leaves the follow stack unbalanced for later error recovery. A rename keeps that pairing visible at each call site and keeps the code close to what the grammar tool would emit. That matters if the parser is ever produced from the grammar again. The early returns must still match the rule's return type. fileskeywords returns retval and the void rules return nothing, and I leave those alone.

The same runtime move touches other partial parts of SequenceParser. The cyclic DFA for decision 25 now takes its special-state transition handler in its constructor, instead of having the handler assigned afterwards. IIntStream exposes Index as a property rather than a method, so the saved indices in DFA25_SpecialStateTransition change accordingly. The sequencenumber_return and sequenceblock_return classes are also defined in another part of the partial class, so the copies next to the rules get excluded to avoid duplicate definitions. I should search the whole project for any remaining followingStackPointer or Index() use, because one missed file still breaks the build.

In compoundargtype there is a real behaviour fix, not just a rename. The prediction for alt24 picks alternative 2, which probably leads to the fileref call, when the lookahead token is STRING. A file reference probably starts with a FILENAME token in the current token vocabulary. With STRING there, a compound argument naming a file either falls through to the no-viable-alternative path or is taken as something else. Switching the comparison to FILENAME lines the prediction up with what fileref actually matches. I still need to confirm in fileref's Match calls that FILENAME is its first token.

Edge cases come down to balance and backtracking. Inside synpred1_Sequence and the other syntactic predicates, the decrement runs the same way with state.failed. A missed rename in a predicate path would still fail to compile like any other, which is why a project-wide search matters more than a clean build of one file. The other alternatives of decision 24, including the nested branches that pick alt24 = 4, are untouched.

A test should parse a sequence file that exercises nested blocks, multiblocks, channel lists and compound arguments. It should assert the same structure as before. It should also feed in a malformed element and check that recovery resynchronises rather than corrupting later parsing, which pins down the follow-stack balance. A separate case should pass a compound argument containing a file name and assert that it resolves through fileref. It should also check that a quoted string there is no longer taken for a file reference, and that the DFA 25 decisions between a parenthesis, a defined block name and a symbol are unchanged.